Tests that need a logged-in player can only get one from inside the account test class, where the register/login steps live. New lobby tests (profile, leaderboard, tournament, feedback) need the same logged-in start. That setup should be shared by every play test so no one copies it.

Today the helpers that register through the menu, read the password out of the log, and log in are protected members of AccountTests. Register taps "Register", fills the name and email, ticks the checkbox, submits, waits, and pulls the password from the "your password is" log line. Login types the credentials and waits. Account chains the two with "alice" as the default name. A new LobbyTests class derives from Play, not AccountTests. Making it inherit from AccountTests would also inherit that class's facts, so the tests would run twice. The cleaner home is the abstract Play base, next to Shows and DoesNotShow. So I move the three methods there as they are and delete them from AccountTests, whose tests keep calling them through inheritance.

The Regex call moves with Register, so Play needs the System.Text.RegularExpressions using. AccountTests may still use Regex elsewhere, so its using probably stays. Nothing in the helpers' behaviour changes, including the waits and the password pattern. The existing account tests, and the new lobby tests that start from Account(), are what confirm the move.